The menu display is fragile at startup and on each heartbeat. A machine with no IPv4 address makes the heartbeat throw. One menu element that can't be built stops the whole startup, so services and the heartbeat never start. Saved 4K layouts for several elements fail to load. The social media element is never rebuilt from its saved layout. "Show menu when closed" does nothing when there is no store log. A suspended account can keep running after shutdown is asked for. The display should keep going and show what it can on unattended machines.

The startup method fetches the menu display assets, then calls GetBeverageCategories and GetCustomIcons before it checks whether `_storeLocation` is null. Those two calls should not run for a location that doesn't exist. I'll move them below the null check so the "no store location settings found" path logs and shuts down first. The suspended-account branch calls `Application.Current.Shutdown()` but then carries on into `OnPropertyChanged`, `ConfigureDisplay` and `_mediator.NotifyColleagues("startservices", true)`. Shutdown doesn't stop the method, so I'll add a return there, as the null-location branch already has.

ConfigureDisplay builds every menu element, and any exception in it escapes before "startservices" is sent and before `_locationId` and `_companyId` are set. A single bad element then leaves a dead screen with no heartbeat to report it. I'll wrap the call in a try/catch that logs "Error Configuring Display" and lets the rest of startup run. This is coarse: an exception partway through still skips the elements after it. A per-element catch would be finer, but the main goal here is that the heartbeat always starts.

The visibility test in the store-log check has its grouping wrong. Today it reads `storeLocationLog != null && (open-or-overridden || ShowMenuWhenClosed)`, so a missing log hides the menu even when ShowMenuWhenClosed is set. I'll regroup it as `(log != null && open-or-overridden) || ShowMenuWhenClosed`. The setting then wins on its own, and the other cases behave as before. In both heartbeat paths, the local IP lookup uses `First(...InterNetwork)`, which throws on a host with only IPv6 or no IPv4 address yet. I'll switch both to `FirstOrDefault(...)?.ToString()` so the IP is reported as null instead of crashing the report.

In the element factory, `MenuElements.AdSpace` becomes `Advertisements` and `GreatIdeas` goes away. The GreatIdeas cases did nothing except break out of the switch, and the enum probably changes in another file. The XAML path casts parsed content to concrete types such as `EventsMEView`, `MenuMEView`, `SocialLocationMEView` and `TappingSoonMEView`. A saved 4K variant like `Events4KMEView` is a different class, so the cast fails. Casting to `UserControl` accepts either layout, and that is all `newControl` needs. SocialMedia has no XAML case at all, so I'll add one with the same `UserControl` cast. Its new tweet, Instagram and Spotify controls, in standard and 4K forms, need to be loadable through XamlReader.

Two compile-level adjustments go with this. I'll drop the `ZalroDex.Services.DTO` import and alias `EventLog` to `ZalroDex.Common.Models.EventLog`. The name probably clashes with `System.Diagnostics.EventLog` through another import, and the shared local state now holds `List<EventLog>` from Common.Models. The update check's callback now passes an object, probably because `CallDashboardGetMethod` hands back an untyped result. So the lambda casts it to string before calling `IsUpdateAvailable`. Other callers of that dashboard method with typed lambdas still need a look.

Tests should cover these cases:
- With ShowMenuWhenClosed set and a null store log, the menu becomes visible.
- With the setting off and the location closed without override, the menu stays hidden.
- A suspended account doesn't reach "startservices".
- A null store location doesn't call the beverage category or icon loads.
- An element that throws in ConfigureDisplay still lets "startservices" go out and the IDs get set.
- The IP helper returns null rather than throwing when no IPv4 address exists.
- Saved XAML for a 4K Events or Menu element, and for SocialMedia, parses into a control.